The console logger writes Critical entries with no level tag, so they look like untagged lines and are easier to miss than an Error, even though they are the most severe. Critical entries should carry their own visible, coloured level tag.

Today the Log method in the console logger writes the timestamp (12-hour clock with AM/PM), then switches on logLevel to set a foreground colour and write a tag such as " ERROR ". Critical has no case in that switch, and neither does None. As the comment says, Critical therefore falls through and gets no level tag at all, which is backwards for the highest severity. I want Critical to get its own case ahead of Error, with DarkRed so it stands apart from Error's Red. The tag is " CRIT  ", padded to the same width as " ERROR " so the messages after it stay lined up.

None stays untagged, and I update the comment so it mentions only None. The work stays inside the existing consoleLock block. The SystemManager logger has the same switch and needs the identical case so the two consoles match. A test should capture console output for a Critical entry and check that the " CRIT  " tag appears. It should also check that None entries still carry no tag.